On the goods maintenance screen (商品维护), selecting a category in the tree lists its goods, but each row shows only raw category and unit codes, not their titles. The goods search should return each goods row together with its category title and unit title, so the list shows readable names.

Today SearchWGoods selects plain t_w_goods rows. It filters by the example object, with the spell field taken out of it. It matches spell with a contains-style like and orders by id. Nothing in the result carries cate_title or unit_title, so any screen bound to those fields shows blanks. The client is probably just mapping the returned hashtable keys. The simplest fix is to have the server return those two columns. I add correlated subqueries for them on an aliased goods table, rather than a join, so a goods row is never duplicated or dropped. Each subquery takes limit 1. The category lookup matches on both cate_code and hotel_code, since category codes are probably scoped per hotel. The unit lookup matches on unit_code only. When no category or unit exists, the title comes back null and the row remains.

With the alias in place, the example filter must be qualified with "g", and the spell condition and the ordering must move to g.spell and g.id to stay unambiguous. I still need to check that Example accepts an alias prefix. A test should pick a top category on the maintenance view model and assert that the listed goods carry its category title and the unit title from SearchWGoodsUnit.